Some local and parameter names in the background scrolling controller are misleading. The array of objects is called `object_`, its loop variable `backGround`, and the `Transform` passed to `ResetPosition` is called `position`, which reads as a coordinate. Rename them so the code says what it holds, with behaviour unchanged.

`SetObjectControl` takes the `ObjectBox` objects of a target into a local named `object_`. It loops over them with a variable called `backGround`, although the items are generic objects and not only backgrounds. It sets each one active or inactive, and when `count` is 1 it turns one random element back on. `ResetPosition` takes a `Transform` named `position`, so the code reads `position.position.y`, which is awkward. It adds `resetValue` to the shared `finalDistance` and returns that with the piece's y. I'll rename these to `objects`, `obj` and `target`. `target` already means the passed object in `SetObjectControl`.

These are all locals or parameter names, so callers are unaffected. C# callers could break only if they use named arguments like `position:`, which is worth a quick search. I'm keeping the `canEanbled` spelling out of scope. No behaviour changes. Any existing test of the random activation or the spacing of `finalDistance` should still pass as it is.